Gameplay scripts are cluttered with redundant Unity code: `.transform.gameObject` round-trips, casts on `Instantiate` results that go into locals nobody reads, and similar noise. This buries the real logic and hides warnings that matter. The scripts should be tidied with no change in behaviour.

In EnemyResponse, the headshot check reaches the name through `enem.transform.gameObject.name`. `enem` is already a GameObject, so going through the transform and back gives the same object. Reading `enem.name` is equivalent. Further down, both blood spawns cast the `Instantiate` result to GameObject and store it in `b` and `bc`, and neither is used afterwards. Calling `Instantiate` on its own spawns exactly the same objects and drops two unused-variable warnings. I'm not touching the `animTimer == 2.591667f` float equality or the spawn positions. Those sit outside a pure cleanup.

The same pattern runs through the other scripts. They have redundant `.gameObject` after `GameObject.Find`, `transform.root.gameObject.GetComponent` where `transform.root.GetComponent` is enough, and discarded `Instantiate` locals. I'll fix them the same way so the codebase stays consistent. A test should show no behaviour change: a "face" hit still logs, and each death still spawns the same blood objects.